The loading helpers in XTools3rd leak resources and can misfire callbacks. The JSON reader keeps its file handle open. After a timeout, a failure callback can still run again. When a load fails, its loader object is never cleaned up. Loads should release what they use and report failure once.

Right now the JSON file loader creates a StreamReader, reads it to the end and returns the parsed result. It never disposes the reader, so the file handle stays open until the garbage collector happens to clean it up. That can lock the file on some platforms. Wrapping the reader in a using block closes it even if ToObject throws. That is simpler than an explicit Close, which an exception would skip.

In the XML and resource loaders, the timeout closures call failed() and clear completed, but they leave failed set. If the normal path later runs, or the timeout fires again, failed could probably be called a second time. So I also null out failed after calling it, matching what happens to completed. In the later error branch, the code calls failed and returns early without destroying the loader. I add loader.DestroyAfter(0) before the return. DestroyAfter's behaviour, and whether other failure paths leak the same way, still needs a look. Tests should check that a timed-out load calls failed exactly once and that a failed load leaves no loader object behind.